Rows read from a foreign data source that has no quality column are currently stamped BAD quality. Every value from such sources then looks unusable downstream. These rows should be treated as GOOD, because a missing quality column says nothing about the data being bad.

When reading rows, the code takes quality from an integer column if inclQ is set. Otherwise it falls back to IGSSQUALITY.BAD. The column index depends on ds.noTimeStamp: 1 without a timestamp, 2 with one. The fallback is the problem. A source that simply does not provide quality gets all its values flagged BAD. That is a poor default, since the absence of a quality column is not evidence of failure. I'll change the fallback to IGSSQUALITY.qualGOOD and keep the explicit-column path untouched. I'll also update the comment to match.

The same BAD fallback exists in the other reader, which always reads quality from column 2 of foreignDS. It needs the same change so both paths agree. The noTimeStamp branch and the UTC conversion are unaffected. A test should read a source with inclQ false and assert GOOD quality on each row. It should also read a source with a quality column and assert the stored value still passes through.